When the player switches to another window mid-level, the game only freezes. It shows no suspend screen and the music keeps going. A key held while leaving, and released in the other window, stays held, so the fireman walks on after returning. Switching away should properly suspend the game, and a click should resume it with the paused time not counted.

Today `applicationSuspend` is empty, so losing focus never sets `suspended` and nothing records when the pause began. `threadFrame` already handles a suspended game. On the tap that resumes, it restores the soft keys from `old_soft1`/`old_soft2` and adds the time since `pause_starttime` to `pause_time`. So the suspend side only has to set that state up. It stamps `pause_starttime`, saves `soft1`/`soft2`, calls `SuspendMusic` and `ResetKeys`, and sets `suspended = 1`. `ResetKeys` is what clears a Right held and released elsewhere. Two guards matter. A second suspend must return early, or it would overwrite the first start time and lose paused time. Nothing can draw the suspend screen before the first init step, so `GAMESTATE_INIT` is skipped. `tapX`/`tapY` start at -1, probably so a never-set tap at 0,0 is not taken as the resuming tap. That still needs a check against how `threadFrame` reads them.

The focus test should hold Right, switch away, and check that `suspended` is 1 and `cycle` stays put, even after coming back. A click then clears `suspended`. `time_taken` should stay small, `level_time` should barely move, and the fireman's x should not change over later frames. The fullscreen test also needs a click after returning.